One assertion in StockReportsTests asks for the stock of item 71001 in warehouse 71 up to '1400/01/31'. The test data and the newer tests all use year 1403, so this cutoff falls in the wrong year. It should be the end of the first month of 1403, so the check actually measures that month.

StockReportsTests calls dbo.GetMojodi(71001, 71, ...) with the cutoff date '1400/01/31' and expects 22, which the comment works out as 10 + 20 - 8 up to the end of the first month. The newer tests around it work in year 1403: the decree test is dated 1403/01/10 and seeds Mazaya rows for 1403. So the stock movements are probably dated in 1403, and a cutoff in 1400 comes before them. With that date the query either counts nothing or passes only by accident. The intent stated in the comment is the end of the first month of the working year, so I correct the date to '1403/01/31'.

The expected value of 22 stays, and so does the arithmetic in the comment. The other calls use the '____/__/__' wildcard and are not tied to a year, so they need no change. The date format stays the same; only the year moves. I should still check that the seeding for this fixture really dates its movements in 1403, so that 22 is exactly what the month holds.